In the Windows certificate import error message code, a local variable called `colon` holds the first DIAG line that starts with "failed:". The name doesn't say what it holds, so the code is harder to read. Rename it to describe its contents. The message text must not change.

Right now the code picks the first entry in `diag` that starts with "failed:" and stores it in `colon`. If that entry exists, its text after the prefix, trimmed, is appended after " Error: ". If not, the code appends `Summarise(raw)` instead. The name `colon` implies a single character or a split position, not a whole diagnostic line. A reader has to check the predicate to learn that it is the failed line. The comment just below already calls it "the failed: line", so `failedLine` matches how the code talks about it.

This is only a rename. The predicate, the slice that drops the prefix, the trim and the fallback all stay exactly as they are, and so does the output. The variable is local, so nothing outside the method has to change. The only check I need is that no later use in the same method still says `colon`. Existing tests of the message, such as 'DIAG:failed: Access is denied.' producing ' Error: Access is denied.', should still pass without edits.